The preloader test, which launches the game as a separate process, leaves a fresh preferences JSON file in the system temp directory on every run. These files pile up over time. The test should clean up after itself, and its behaviour and assertions should otherwise stay the same.

Right now ThePreloaderFinishesWithMoreParsersThanMaps builds the `--prefs` argument inline by joining `Path.GetTempPath()`, a new Guid and ".prefs.json" into one interpolated string. The path is never kept, so nothing can delete the file the child process writes. The string joining also depends on the temp path ending in a directory separator, which `Path.Combine` handles for me. I'll store the path in a local, pass it to the process, and delete it once the output has been read.

Reading StandardOutput to the end only means the child closed stdout. It doesn't prove the child has exited or finished writing prefs. So I call `WaitForExit()` before `File.Delete`, so the child can't recreate the file or still be holding it open. `File.Delete` doesn't throw if the file was never created, so that case is fine. I delete before the asserts. Cleanup that comes after a failed assert would be skipped, which would leave a stale file behind.